The sweep panel (map recorder, auto-pickup toggle) still reaches map recorders and player settings through a bare `GameRecorder` reference. The rest of the UI reaches this state through `OverAllData_Controller`, so this panel is out of step with it. Move the panel onto the shared controller so the project builds and reads the same data everywhere.

Today the panel reads and writes `GameRecorder.PlayerSetting_OnGame.AutoGetSaoDangProp` in the toggle handler. It also caches `Cur_MapRecorder` from `GameRecorder.GetMapRecorder(CurMapIndex)` in `EnterThisPanel`. Neighbouring panels are moving the same calls onto `OverAllData_Controller`: `GetMapRecorder` and `Cha_Dic` get called on it directly. Prop and task-mark calls stay under `OverAllData_Controller.GameRecorder`. Leaving this panel on the bare name would probably stop it compiling, or have it read a different object from everything else. So I point the same accesses at `OverAllData_Controller.PlayerSetting_OnGame` and `OverAllData_Controller.GetMapRecorder`, keeping the logic as it is.

The toggle still flips the stored setting first and then mirrors it onto the checkbox, so the setting stays the single source of state. `EnterThisPanel` still caches the recorder before `SetVisible`/`Refresh`, which `Refresh` and `Update` depend on. I need to check that `PlayerSetting_OnGame` really lives on `OverAllData_Controller`. A test should flip the toggle twice and check that the setting goes back to where it started. It should also check that opening the panel shows the same setting and map recorder that the other panels see.